Every game object converts between pixel and physics-world units with its own hardcoded 50, written as 50f or 50.0f. This button class does it too. A single shared pixels-to-meters scale is wanted, so the world scale can be read or tuned in one place without things drifting apart.

Right now the button's constructors set BodyDef.Position by dividing the pixel position by 50f. Its Draw method does the reverse, multiplying Position by 50f before subtracting scene.cameraPos. The sign, stalagmite, door, water and basket classes repeat the same literal, sometimes as 50.0f. If anyone changes the scale in one spot and misses another, collision shapes and sprites end up in different places. I'll refer to one static scale on SceneWorld, P2M, everywhere in both directions: divide when going from pixels to world, multiply when drawing. I'm not putting a helper method on each entity, because the conversions here are plain inline arithmetic and a named constant keeps them readable.

I have to keep each expression's shape the same and change only the literal, so behaviour stays identical as long as P2M equals 50. Other factors such as 0.015f and 0.02f in the water and basket code look like scale-related numbers too, but they aren't plain 50s, so I'm leaving them alone. A test should pin down that a button built at a given pixel position still draws at that same screen position when the camera is at zero.